The screenshot command in the shared routines copies the window to the clipboard and saves a timestamped PNG under the temp folder. That file should be written reliably and left closed, so it can be read or deleted afterwards, including when the program runs under Mono for tests. The drawing commands of OK_GeoVisualizza (011) also need one shared place for their settings and their working values.

Right now the screenshot routine draws the window into a Bitmap, puts it on the clipboard and calls Foto.Save with a file name built from CartellaOK_Geo, "\temp\Foto_" and a yyyyMMdd_HHmmss timestamp. Saving by path leaves the runtime to open and close the file. Under Mono, where the tests launch these programs, I probably can't count on that being reliable or on the handle being released at once. So I'll create the file with System.IO.File.Create inside a Using block and save the PNG into that stream. The file is then closed when the block ends, and any failure to create it surfaces there. Clipboard.SetImage stays as it is. File.Create overwrites, so two shots taken in the same second still end up as one file, as they do today. The temp folder still has to exist beforehand. A test should take a shot, then open or delete the file and check that it is a readable PNG.

For OK_GeoVisualizza's drawing commands I'll add a class of Shared fields nested in this module, not plain module variables. Members of a public module are visible everywhere unqualified, and short names like X, Y, Z, D or Nome would collide or silently shadow other names. Qualifying them as Configura.X avoids that. The defaults matter and a test should pin them: points, brace and place names shown (1), grid hidden (-1), HSimboli 100, HNomi 12, next point name "1", step 1, empty description. I still need to check which forms of 011 read these fields and point them here.